Printing the petrol report fails silently. If anything goes wrong while building or saving the report, the user gets no message at all and cannot tell whether a report exists. A failure should show a clear error. If only opening the finished PDF fails, that should not be reported as a failed save.

Today the whole print routine sits in a try block whose catch (Exception) is empty. The Excel work, closing the workbook without saving, quitting oXL, and launching the PDF with Process.Start all run inside it. Any failure along the way is swallowed, so the user sees nothing happen. I want the outer catch to take the exception and show a MessageBox with ex.Message, using the form as owner, an error icon and a "Print Petrol" caption, so the user knows the petrol report could not be saved.

There is a catch. Process.Start runs after the workbook is closed and Excel has quit, so the PDF probably already exists by then. If there is no PDF viewer registered, or the path built from FileLocations, comboBox1.Text and the date stamp does not open, that exception would now reach the new message and wrongly say the save failed. So I wrap only the Process.Start call in its own try with an empty catch. Failing to open the file stays quiet, and real generation failures surface. A test should check both cases: forcing a failure during the Excel steps shows the dialog, and a Process.Start failure shows nothing.